When several commands are in flight at once, waiting on one command can fail with a timeout even though that command has already finished with a result or an error. All pending commands share one completion signal, and one completion can be consumed by a different command's waiter. Each command's wait should reliably return once that command completes, whatever the other commands are doing, so callers do not treat finished commands as timed out.

Today every pending command waits on the single auto-reset commandWaitHandle, and the receive path calls Set on it when a reply or error completes a command. One Set releases only one waiter. If commands A and B are both waiting and A completes, the release can go to B's Wait. B sees its state is still Running and waits again, and nothing wakes A. A's Wait then runs out its remaining time. Because the loop returns false on a WaitOne timeout without checking the state again, A is reported as not done even though its State is Done or Error. The comment in the constructor assumes the wrong waiter will just re-check and pass the signal on, but an auto-reset handle does not pass it on.

I'll give each command record its own ManualResetEvent, created unsignalled when the command is started. The completion path sets it right after State, and Wait blocks on that event. Manual-reset matters: if the reply arrives before Wait is called, the event stays signalled and Wait returns at once. An auto-reset event per command would probably also work, but manual-reset is simpler to reason about. I keep setting commandWaitHandle too, since other code may still depend on it; that still needs a look. The new events are never disposed, which is also worth checking. A test should start two commands, complete one while both are waiting, and confirm its Wait returns true within the timeout. It should also cover a completion that arrives before Wait is called.